In FlexCel reports, a tag argument written as a bare pair of quotes ("") should mean empty text. Today it stays as the two literal quote characters, both when stripping enclosing quotes and when turning a value into CSS. The result is stray quote marks in the output where users expect nothing. Empty quoted strings should give empty text.

Both LessThanTest and TransformToCss strip one pair of enclosing quotes, but only when the string's Length is greater than 2. So a bare "" (length exactly 2) falls through. LessThanTest returns it unchanged. TransformToCss goes on to its non-quoted handling, which probably treats the quotes as literal content. LessThanTest's doc comment even says this is on purpose, but that makes an empty quoted argument impossible to express. The fix is to allow length 2 in both checks. Substring(1, Length - 2) then gives Substring(1, 0), which should be an empty TRichString. I keep the length check at 2 or more so a lone quote (length 1) is still returned as is, since start and end can't be separate characters there. I'll rewrite the doc comment to describe the new behavior.

Tests should pin down a few cases. In both methods, "" gives empty text, "a" without quotes stays unchanged, a single quote character stays unchanged, and "x" gives x. I still need to check whether any callers rely on getting literal "" back.